Several names in the GUI forms don't match what they hold, which makes the code harder to read and search. A `Canvas` parameter is called `pXml` or `pGrid`. The loaded handlers are misspelled as `OnAdvanvedConfigurationLoaded` and `OnDevceListLoaded`. A `ComboBox` field is called `tbSource`. A `MemoryStream` is named `oFileStream`, and a throwaway local is called `blah`. The names should say what things are, and nothing the user sees should change.

Right now `AddChildrenToTextBoxPreview` takes a `Canvas` named `pXml` and adds it to `cTextBoxPreview`. It then stores the result of `XamlWriter.Save(cTextBoxPreview)` in a local named `blah` that nothing reads. `AddChildrenToScreenPreview` calls its canvas `pGrid`. The markup-to-canvas helper wraps UTF-8 bytes in a `MemoryStream` but names it `oFileStream`. The image-resource editor keeps its combo box in `tbSource`. I'll rename these to `pCanvas`, `oMemoryStream` and `cbSource`, and fix the two misspelled handler names. I'll drop the `blah` variable but keep the `XamlWriter.Save` call itself. Removing the call could change behaviour, for example if serialization ever throws, and this is meant to be a pure rename.

Parameter names don't have to match between each interface and its implementation, but both interface declarations change too. Callers that pass the old names as named arguments would break, so I still need to search for `pXml:` and `pGrid:`. The riskiest part is the handler renames. The `Loaded` attributes in the XAML probably still point at `OnAdvanvedConfigurationLoaded` and `OnDevceListLoaded`. Those need updating, or the build fails. The check that matters is that the project builds and both views still capture their view model from `DataContext` on load. The advanced configuration view depends on that before `LoadTextBoxLayout` reads `TextBlockXaml`. Picking a new image resource should still add it to the combo box and write it back through the binding.